The signature-panel user control, and several other views and controls, call the shared logger, the tracking helper, the main-window reference and the resource manager through member names that no longer line up with what those shared classes offer. Localized text is also fetched through three differently named lookups (FindResource, GetText, GetStringByKey) depending on the file. Every call site should use the shared members' current names and a single way of fetching localized strings. The project should build again, and users should see the same labels, log entries and tracking events as before.

This control's code reaches shared state in three ways. Every catch block reports through cGlobalSettings.Logger.LogError, passing a context string such as "SaveAndReload" or "ucMain:: BtnDigiSign_Click: " plus the exception. The signature button records a click through App.cTracking.LogAction_reminder. The digital-signature validation builds its display text with cResourceManager.FindResource for IDS_PAGE, IDS_SIGNATURE, IDS_DS_SignedBy and the three permission keys. Other views do the same lookups through GetText or GetStringByKey, and some controls reach the main window through App.oMainWindow.

The need is alignment. As I understand the shared classes now, the logger sits on cGlobalSettings as cLogger_0 and its error-with-exception entry point is method_16. Tracking sits on App as cTracking_0 with method_0. The main window reference is App.object_0. Resource lookup is a single GetString. I should still confirm each of these against the shared classes before relying on them. The names cLogger_0, method_16 and method_0 are not descriptive, and why they are named that way is unclear. So I'll check that method_16 takes the same (string, Exception) pair and that method_0 takes the same seven arguments in the same order that LogAction_reminder did.

I could keep the old names as thin forwarding wrappers on the shared classes instead of touching every caller. But that leaves two names for one operation, and four names for resource lookup, which is exactly the inconsistency across files I want gone. Renaming the call sites keeps each operation reached by one name. The edits are mechanical: the same context strings and the same resource keys, with only the member name changing.

For the signature text I'm keeping the concatenation exactly as it is. The page label is still the IDS_PAGE string, a space, then pageIndex + 1. The signer line is still IDS_SIGNATURE, the count, a colon, IDS_DS_SignedBy, then the certificate subject name. The permission branches stay the same: AllowComments maps to IDS_DS_COMMENTS_ALLOWED, anything other than AllowFormFill maps to IDS_DS_NOALLOWED, and AllowFormFill maps to IDS_DS_FORMFILLIN_ALLOWED. One thing needs a look: what GetString returns for a missing key. FindResource, GetText and GetStringByKey may each have handled that differently. The convert-settings view calls ToUpper on the IDS_BTN_CANCEL result, so a null there would throw where an empty string would not.

All the other call sites must move together or the build stays broken. That includes the convert-settings view with its GetText calls, the pages action control with its GetStringByKey calls and its own logger call, and the security control methods that cast App.oMainWindow to MainWindow. I'll search the whole solution for Logger.LogError, LogAction_reminder, oMainWindow, FindResource, GetText and GetStringByKey so none are missed. This control's own logic stays as it is: the try/catch structure, the isDigitalSignExist and isValid fallbacks to false in the catch blocks, and the eLeftNavigation.Signatures assignment.

A test should pin down behaviour, not names. The solution compiles with no references to the old members left. Opening a signed PDF fills the signature entry with the same localized page, signer and permission text as before. The sign button still sends SignBtn from MainWindow with true, true, 0, eReminderEventType.None and eReminderOfType.APO. A forced exception in a handler such as BtnNextPage_Click still produces a log entry carrying "BtnNextPage_Click" and the exception.